The custom-battle test fixture still carries temporary workarounds. It hand-clears the runtime end-game panel's menu buttons, and it registers a bare placeholder spectator HUD prefab if the real one is missing. The real spectator HUD and end-game panel now work in the runtime scene, so the test should exercise them as they are. The test should also start from a clean global state, with no tutorial or campaign left over from an earlier test.

At present, RuntimeScene builds the runtime scene and then takes runtime.endGamePanel and sets its endMenuButtons to an empty array. The test setup also checks Resources.Load for "Prefabs/SpectateHUD" and, if nothing is found, registers a bare GameObject under that path. The comment on it says this is temporary until issue 25 ships the HUD. Both stubs hide the real components. The HUD stub could mask a missing prefab, and the empty button array keeps the test from covering how the end panel really behaves. I'll drop both so the scene runs with the real HUD and the real end-game panel. Probably the panel now fills its own buttons. That still needs a look, because if it doesn't, the scene may fail.

With the stubs gone, the end-of-battle path likely reads CurrentCustomBattleData.tutorialIndex and currentCampaign to decide what to show. These are static, so a value left by another test would change the flow. Before Program.Main runs, I'll set tutorialIndex to -1 and currentCampaign to null, which matches a fresh start, and add a comment saying why. I'll also document what Place does. The test should pin down that the battle runs to its end with the real HUD loaded and no errors collected. A missing SpectateHUD prefab should now surface as a failure and not be silently papered over.